When a picker double-taps a line in the credits grid during order adjustment and enters a new credit quantity, the line updates, but stock is never corrected for the units the old credit had already put back. For example, changing a PICK1 credit from 2 to 1 should leave one credited unit going out of stock again. Instead, the earlier credit's units stay in stock and the new credit adds more on top, so stock keeps growing. Editing a credit should leave stock matching only the new credit quantity.

Today the change-credit handler asks for a quantity through InputNumber. If the answer is greater than -1 it calls ClearCredit and then AddCredit with the entered quantity. The comment explains that credits are held as negatives, so resetting to 0 and subtracting the entry gives minus that value. Nothing undoes the stock rows the previous credit created. AddCredit probably puts new unsold transactions back at the location, so every edit adds stock again without taking the old units out.

Before clearing, I'll reverse the old credit. I'll take the newest transactions for the product at m_lngLocationID from DBSQLTransaction.GetYoungestTransactions, limited to the old quantity negated, and mark each one sold with SetTransactionSoldState. The newest rows are the ones the credit just returned, so I pick those rather than searching for exact matching rows. If fewer rows come back than the credit size, Take just uses what exists. The credit quantity is a decimal, so it needs a cast to int. If the user cancels, nothing changes.

The test follows the existing credit scenario. It sums the PICK1 stock quantity, taking StockQty or else fldTransactionPieces, over unsold transactions at pallet location 0. It enqueues "1" as the alert answer, fires the double-tap recogniser on the PICK1 cell, and waits until the line reads -1 and the view is not busy. It then asserts the stock dropped by exactly one, which is the old 2 coming back out and the new 1 going back in.